The SMS gateway client in the WinService messages code reads more awkwardly than it needs to. The status check parses the reply into an integer and keeps it in a throwaway local. QueryMsg names its parameter replyText, yet it is really the gateway's API message id. RequestGET casts and buffers more than necessary. I want this tidied so the intent is obvious to the next reader, with no change in behaviour toward the gateway.

Right now the status path parses the text after "Status: " into a local n and then casts n to eSMSMsgStatus. Nothing else uses n, so I can cast the parsed value directly and keep everything that follows as is: error is still status.ToString(), and the switch still runs on status. QueryMsg's parameter is called replyText. That describes where the value came from, not what it is. What gets sent as apimsgid is the gateway's message id, so apiMsgID is the honest name. Renaming a private method's parameter does not affect callers.

In RequestGET the response is cast to HttpWebResponse even though only GetResponseStream is called, and WebResponse already provides that, so the cast can go. The result is also copied into a pre-initialised string and returned after the using block. Returning ReadToEnd from inside the using does the same job, because the reader is still disposed on the way out. I'm leaving the outer try/catch alone, so error handling does not change. The response object was never disposed before and still isn't. That is worth a separate look, but it is not part of this tidy-up.

To confirm nothing changed, a test against a stubbed reply should check that a "Status: " reply still maps to the same enum name in error. I'd also check that the query string sent to querymsg still carries the id unchanged.